When a module's input and output blocks are placed on the FBD sheet, they crowd together because too little vertical space is reserved per block. Input and output columns can also land at different heights. On an empty sheet, placement crashes. Blocks should get enough room, the input and output columns should start at the same height, and an empty sheet should start placement at the top.

Right now the method reserves 10 units per block plus 20, so three inputs get 50. That is too tight for the blocks and they overlap. I want 20 per block plus 20, giving 80 for three. Writing it as 20 * (count + 1) matches that spacing, and the comment needs the same update. The gap search runs on each column separately, through FindLocationForNewElementsBetweenCurrentOnes on the sorted lists. It can return two different Y values, and the code then returns startYInput and the outputs sit out of line with the inputs. So I also want to fall back when startYInput != startYOutput, not only when one of them is NaN. That avoids a joint search for a gap that both columns share.

The fallback uses Max over every existing block's Location.Y plus 20. It throws InvalidOperationException when there are no blocks. DefaultIfEmpty(-20f) fixes this, since -20 + 20 gives 0, the top of the sheet. Tests should check three things. Three inputs reserve 80. Unequal gap results fall back to 20 below the lowest block. An empty layer returns 0 without throwing. I should also probably check whether callers assume the old spacing when they lay out the blocks inside the reserved length.